The web request evaluation code, and several other engine evaluators, are full of casts that do nothing. Examples are `((ActionBase)action).NewFields(...)`, `((ActionBase)action).Properties`, `((ActionBase)action).Module.Parameters`, and a cast of a `Field[][]` to `IEnumerable<Field[]>` before it goes into `appendMany`. These casts make already long lines harder to read and hide what the code actually does. I want them gone wherever the compiler resolves the same member or overload without them, so the code reads naturally. Behaviour must stay exactly the same.

Today the web request code reaches inherited members through an explicit upcast to `ActionBase`. That happens in `BuildActionResult` for `IterateWebRequestAction` and for import web API, where `NewFields` is called. It also happens where `Properties` is read to get the row count from `Item3`, and where `Module.Parameters` is passed to `GetWebLocationDataConnector`. The merge step casts `parallelProcessingContext.results` to `IEnumerable<Field[]>` before handing it to `DatasetModule.appendMany`. None of these casts changes which member is bound. The actions derive from `ActionBase`, and an array converts implicitly to the enumerable parameter. They are pure noise.

The fix is to drop the casts and let normal member lookup and implicit conversion do the work. The one thing I have to check is that no derived action type declares its own `NewFields`, `Properties` or `Module` with `new`. If one did, dropping the upcast would quietly bind to the derived member. That needs a look in the action classes, but I expect there is none. I also check that `appendMany` has no overload taking `Field[][]` directly that would now win overload resolution. For the `FirstInput` argument I keep `((ActionBase)action)` inside the `MetaDataset` downcast. The downcast is doing real work there, and I would rather not touch that expression in the same pass.

The same cleanup applies elsewhere with the same care. In the email workflows, the closures are passed to `runAsTask` and were cast to their `FSharpFunc` base. `IEnumerable<string>` casts were applied to a `StringCollection` and an `FSharpList<string>`. For the `StringCollection`, the cast compiles whether or not that type is already enumerable as strings, so it can go only if it is. Otherwise the compiler tells me. Other removals are the `ColumnBase` cast on `HasNothing`, the `ConstantColumn.empty` cast in the tuple constructor, and the `ActionBase` cast on the `Properties2` access in the compare tables code.

Because this is purely cosmetic, success means the project builds with no new warnings or ambiguity errors and the existing evaluator tests pass unchanged. A focused regression check is worth keeping on the merge step: the output of `appendMany` should still follow slot index order rather than completion order. Result fields from both `BuildActionResult` paths should match what the tests expect.